When a player levels up a hero from the level-up popup, the request sends only the hero key. The number of steps they picked, and the soul it costs, never reaches the server. The request should carry the soul cost of the chosen steps so the server can apply the level-up the player selected.

DoLevelUp builds a CGS_HERO_LEVEUP_REQ, sets m_nHeroIdentity to HeroDBKey, and sends it. The doc comment even says the chosen step count is not part of the request. The popup already works out NeedSoul for the selected steps, but that value stays on the client. So the server can only assume a fixed level-up, probably a single step, and ignores what the player chose. I'll set request.m_nReqSoul = NeedSoul next to the hero key. I'm sending the soul amount, not a step count, because that is the value the request's field expects and the value the UI already shows. I'll also rewrite the summary comment so it matches.

The request class must already have m_nReqSoul, and the server has to read it; both still need a check. NeedSoul also has to be current at send time, so it should be recomputed whenever the step selection changes. A test should confirm that the sent request holds NeedSoul for the chosen steps, and that changing the selection before sending changes that value.